Opening a .dbb project leaves the file locked, so saving it again right after opening fails because something still holds the archive. Once a project has been read, nothing should keep the .dbb open, so the next save can write to it.

Reading a project with DbsWorker.Open probably leaves the .dbb archive open. The cause is likely a stream or zip reader that is never disposed, or one handed back in the result. A later save needs the file to itself, so it fails while that handle is alive. Only this test file changes, so the fix to Open itself still needs a look in the worker code. Whatever it is, every stream Open creates should close before it returns, even when the XML inside is read lazily.

The test should reproduce the real flow. It makes an empty folder, calls DbsWorker.CreateNew with a small project XML and a project from ProjectWithoutCollections, and opens the file with DbsWorker.Open. It then asks for a FileStream with ReadWrite access and FileShare.None. That open throws if any handle is still held. Using FileShare.None makes the check strict instead of relying on what a save happens to need.